The button markup that `createUI` produces writes the command binding name differently from its other binding names. When an element id contains characters such as `&`, `<` or quotes, the command name comes out altered, no longer matches the real command, and the button does nothing. It should be written exactly like the others.

`createUI` fills the `RES.UIXBTN` template with five names, each built from `eeId` plus a suffix: command, text, UI type, visible and enabled. Only the command name goes through `SecurityElement.Escape`. For ordinary ids this changes nothing. For ids containing markup-special characters, the command name becomes entity text such as `&amp;`, while the other four keep the raw characters. The command binding then probably no longer matches the command registered under `eeId + RES.UIXCMD`. It may also end up double-escaped if the output is encoded again later, which still needs a look.

I could instead escape all five names so they match each other. But the real names are built from raw `eeId`, so escaping any of them risks a mismatch. Dropping the single escape gives consistent output. The `System.Security` import is then unused, so I remove it. A test should build a button whose `eeId` contains `&` and `'` and check that the command name comes out character for character as `eeId + RES.UIXCMD`, handled the same way as the text and visible names.